Two protected helper methods on this admin page have "Labels" misspelled as "Lables" in their names. One builds the game ranking labels, and the other returns the labels together with the two monthly bet series for the daily-bet chart. The misspelling also appears in a doc comment that refers to one of them by name, and it recurs at every call site. This makes the code harder to search and read. The names should be spelled correctly everywhere they are used. The page's behaviour and the data behind the charts must not change.

GetGamesLablesWithRankings sorts GameDailyBet by BetLastMonth in descending order and builds label strings that include a rank. GetGamesLablesAndBets builds the same labels along with two decimal lists. Its doc comment says all three lists are cut to the first 20 games of GameDailyBet, so that labels and bet series stay aligned by index. The data-loading method deconstructs its result into sortedLabelList, bet30 and bet60, and so does InitDailyBetChart. InitDailyBetChart passes those into Js.InitializeHorizontalChartBar. The only problem is the "Lables" typo. It shows up in both method names and in the doc comment on the second method, which cross-references the first.

I'll rename both methods to use "Labels" and fix the comment reference to match. Both call sites of GetGamesLablesAndBets in this file need the new name. I can't see a call to GetGamesLablesWithRankings in this file, so I still need to search the project for it and for the other method. A Razor markup file for this page, or a subclass, could call either one, since both are protected. If I find any such callers, they need the same rename, or the build breaks. I'm choosing a straight rename over keeping the old names as obsolete wrappers. These are protected page helpers, not a public API, so a forwarding alias would only keep the misspelling around.

I'm not touching the method bodies, the tuple shape, the sorting, or the 20-game cut. The existing comment also notes that FindIndex returns -1 for a missing name, which would display as #0. That behaviour stays exactly as it is. Changing it isn't part of a spelling fix and would mix a behavioural change into a rename.

Testing is mostly the compiler's job: the project should build, and a project-wide search for "Lables" should come back empty. If any test exercises these helpers, it should confirm that the labels and both bet lists keep identical contents and ordering. The daily-bet horizontal chart should render the same labels and values as before.